The dragon animation starts a new random wait every frame once it passes endX, instead of a single one. Many overlapping waits pile up and each snaps x back to startX when it finishes. The result is wasted work and erratic resets. Each pass should trigger exactly one wait and one reset.

Update moves the transform by velocity each frame, skipping frames while GjTime.timeScale is below 0.1. Whenever position.x is below endX, it calls StartCoroutine with WaitAndResetPosition and a Random.Range wait. Nothing stops the movement while the coroutine waits, so x stays below endX frame after frame, and every one of those frames starts another coroutine. Each coroutine later resets x to startX at its own random time. Coroutines that finish after the first reset can yank the dragon back mid-flight.

I'll add a boolean, m_waitingToReset. Update sets it before starting the coroutine and only starts one when the flag is clear. The coroutine clears the flag after writing startX. I could use StopAllCoroutines or keep a Coroutine handle, but a flag is the smallest guard. It also keeps the dragon moving during the wait, as it does now. I clear the flag only after the reset, so the next pass can't re-trigger before x is back at startX. A test should check that one crossing yields exactly one reset.